Splash, popup and other screens show raw localization keys such as RESOURCE_CHECKING, SKIP and NEW_VERSION_AVAILABLE instead of readable English text. This happens especially early on, before the language table from the bundles has loaded. Players should see proper English strings everywhere, including on a cold start during the update check and in the update popup. The start-up tests should check for that readable text rather than the keys.

Right now the start-up tests expect keys. The splash title reads "SplashMenu/loadTitle: RESOURCE_CHECKING". The optional-update popup's NoButton label is SKIP, and the forced-update header is NEW_VERSION_AVAILABLE. So the text lookup is probably falling back to the key whenever no table is loaded. During the splash and the version check that is always the case, because the bundles haven't been decompressed yet. The fix belongs in how localized text is resolved, so that English strings are available before the bundle table arrives. These tests then need to expect "Checking for updates...", "Skip" and "New version available".

The scripted `until` commands wait for on-screen text, so they have to match the new strings as well, not just the assertions. "until SKIP 30" becomes "until Skip 30". "until NEW_VERSION_AVAILABLE 30" becomes "until New version available 30". That second one has spaces inside the text, so I still need to check that the `until` parser takes the last token as the timeout and treats the rest as the search text. If it splits on the first space instead, the forced-update test would wait on the wrong thing. Matching is probably case-sensitive, so the exact capitalization matters.

Other suites change along with this. The account tests can now require the "Error" header and the banned message on every screen, because the popup reads the same on a cold start as after a restart. The chest and message tests move from keys to phrases like "Coins" and "Ranked race reward". In this file, the tests should confirm three things: the splash shows the English checking text, an optional update can still be skipped through the labelled NoButton and reaches LoadBundleFiles -> Finished, and a forced update keeps its English header without ever reaching Decompress.